When renaming a picture in the FTP list view on Mono, ending the rename by clicking an empty spot in the list leaves the list in a bad state. After that click, simply moving the mouse over the list selects every item it passes over, as if a selection drag were still in progress. A later Delete can then remove far more pictures than the user picked. After such a click, moving the mouse should select nothing, and Delete should take only the picture the user then chooses, leaving the others in place.

In the list view's mouse-down handler, a left press always sets _blnDrawRubberband and lets Mono start a rubber-band selection when the press lands on no item. On Mono, a click that ends a label edit is delivered out of order. Ending the edit pumps messages, so the release of that click is handled before the press reaches our handler. By the time the press arrives, the button is already up, so the rubber band Mono opens is never closed. From then on, every item the mouse crosses gets selected. I can detect this case at the press: _SelLVItem is Nothing, meaning an empty spot was hit, and Control.MouseButtons no longer includes the left button even though we are handling a left press.

Several fixes come to mind. I could clear the selection afterwards, or hook the label-edit end, but the stray selection keeps growing with each mouse move, so clearing once is not enough. Preventing the band from opening is cleaner. Mono only rubber-bands when MultiSelect is on, so I turn MultiSelect off for this one press and restore it with BeginInvoke once the message has been handled. I guard on MultiSelect being true so that a list that is meant to be single-select is never switched to multi. A normal press, where the button is still down, is left alone.

The test has to reproduce the real event order, so it drives xdotool. It begins an edit on b.jpg, selects the text with ctrl+a, types bren.jpg, clicks the far corner of the list where there is no item, and sweeps the mouse to the opposite corner. It then asserts that the file was renamed and that no items are selected. After that it picks b, runs cMnuDelete from CMnuPPFTPListview with a Yes reply, and checks that bren.jpg is gone while a.jpg and c.jpg remain.